In the basic external counter parser, the list of external operands pulled from the counter script's single stack is held in a variable called `operandLine`. The name suggests a count line rather than external inputs, which misleads readers. It should say what the list holds, with behaviour unchanged.

The parser takes the first stack from `basicExternalCounter.CounterScript.GetAllStacks()`. It keeps only the operands of type `CounterScriptOperand.OP.E` and stores them in `operandLine`. It then reads `ExternalNumber` from the `OperandIndex` of the first element. The comment above it explains that the script may hold only one stack, and that stack must be an external one. A reader who sees "operandLine" could think line operands are involved, which is the opposite of what this method does. Renaming the variable to `externalOperands` makes the filter plain from the name alone. This fits the broader clean-up of vague names and magic numbers elsewhere in the model.

This is a local rename only. Both uses are inside this method, so nothing outside it needs to change. It has no effect on behaviour. The existing parser tests should still pass, and no new test is needed beyond confirming that `ExternalNumber` is still taken from the first external operand.